The doc comments and inline notes for the PLU messages name fields in snake_case: is_sale, is_lock, plu_status_list, plu_code_list, feat_num and image_path_list. The rest of our documentation and the schema we share with partners use camelCase (isSale, isLock, pluStatusList and so on). Someone searching for a field by the name they know gets no hits, and the two spellings make it look as if there are two sets of fields. The comments should use the camelCase names throughout. Nothing about the field numbers, the wire format or the C# API should change.

These message classes carry a summary comment above each field-number constant, and the comment names the field. PluStatusInfo says "is_sale" over IsSaleFieldNumber and "is_lock" over IsLockFieldNumber. PluDataUpdateParams says "plu_status_list", PluFeatQueryParams says "plu_code_list", and PluFeatInfo says "feat_num" and "image_path_list". The class summary for PluStatusInfo also lists is_sale and is_lock. So does the inline note in the write path that explains why a false IsSale is never written.

Those snake_case spellings do not match the camelCase names people use for these fields. That makes grepping across the schema, these classes and our docs unreliable. The schema itself probably spells them isSale, isLock, pluStatusList and so on, but I should confirm that before relying on it. If it still uses snake_case, these comments would be the ones that are correct, and the fix belongs somewhere else.

The fix is only in comments. The C# identifiers are already PascalCase: IsSaleFieldNumber, IsLockFieldNumber, PluStatusListFieldNumber, PluCodeListFieldNumber, FeatNumFieldNumber, ImagePathListFieldNumber. The private backing fields and codec names are already camelCase too: isSale_, isLock_, _repeated_pluStatusList_codec, _repeated_pluCodeList_codec, _repeated_imagePathList_codec. Renaming any of them would be churn and a breaking change for callers, and it is not needed. What is wrong is the text. I will rewrite each quoted name in the "Field number for the ... field" summaries, the class summary and the write-path note. I will leave the constants, the numbers 1, 2 and 3, the codec tags 10 and 18, and the tag-16 comment alone.

The edge cases are about not over-reaching. The inline note that reads "False is the default and is not written at all" keeps its meaning. It explains a real limit: an explicit false cannot be told apart from a missing field. Only the field name inside it changes. The tag explanation "(2 << 3) | 0" should stay word for word. I also should not touch any embedded descriptor data elsewhere in the file. That data is what the runtime reads for reflection and JSON names. If it still contains snake_case names, that is a separate matter for the schema, not something to hand-edit here.

Other places may still use the old spellings. There could be more field-number summaries further down the file for fields I have not reached, or hand-written docs that mirror these comments. I need to search the project for the snake_case names and decide case by case. Any match in a string that code actually reads must be left as it is.

No behaviour changes, so there is nothing new to assert. A check that this really is comment-only would still be worth having. It should round-trip a PluStatusInfo with IsSale set to true, a PluDataUpdateParams with two status entries, a PluFeatQueryParams with a couple of codes, and a PluFeatInfo with FeatNum and image paths. The bytes must be the same before and after the edit. Parsing them back must give equal messages. The field-number constants must still read 1, 2 and 3.